The GL export pages carry leftover using directives and members that nothing references any more. In this page that means the BALL and BALLFactory namespace imports and a `period` field. The clutter, and the dependencies it implies, should go, so the pages compile against only what they actually use and stay easier to maintain.

This page imports Lorrerex.eSolution.ePayroll.BALL and Lorrerex.eSolution.ePayroll.BALLFactory. It also declares a private `Period period` field next to the `FooterMsg` adapter and the `Month` field. As far as I can tell, the page no longer uses anything from those two namespaces and never reads or assigns `period`. The same kind of leftovers sit in the sibling GL pages: unused imports such as GLBO, GLLogicService, AccessService, TAS, OESLib.CommonClass and ExportFTP, and an unused `Message` property. So I am cleaning them up together and leaving behaviour alone.

I drop only the directives and the field. I don't refactor anything else. Before deleting, I still need to confirm that `Period` itself resolves through a namespace that stays, or else that the type simply goes unused once the field is gone. I also need to check that no extension method or type from BALL or BALLFactory is used implicitly. If one is, the build will fail, and that is the real test here: the project compiles and the export pages behave the same as before.